In the artifact detail panel, the cooldown text is built with placeholder variable names (color1, color2) that say nothing about their role. This makes the markup logic harder to read. Give them descriptive names without changing the displayed text or the green highlighting.

When a selected item has a positive Cooldown, ArtifactUIManager shows its cooldown text. If ArtifactReduceRuneCD.Active is set, the value is wrapped in a green color tag. The opening and closing markup sit in locals named color1 and color2. Those names hide the fact that one opens the tag and the other closes it, so a reader has to check the ternaries to see that the closing string must come after the seconds suffix and period. I'll rename them colorOpen and colorClose. That keeps the pairing obvious and matches the renames being done elsewhere, such as num to lifeShards and self1 to selfOnly.

This is a pure rename. Both stay empty strings when the rune is inactive, and the concatenation order is the same. The output therefore doesn't change in either state. A test should assert the exact cooldownField.text with the rune active and with it inactive, to confirm the rendered string is identical.